When a contractor address comes in without a city or post office identifier, the value can be null instead of an empty string. The sync then tries to turn that null into a Guid and fails for that address. Missing identifiers should be skipped whether they are null or empty, so addresses without a city or post office still sync.

Right now the city block runs only when `kontrahent.Adresy[i].Miasto.IuMiasta != string.Empty`, and the post office block uses the same check on `Poczta.IuPoczty`. That catches an empty string but lets null through. A null then reaches `new Guid(...)`, which throws, and the surrounding try catches it. So an address with no city or post office id is treated as an error instead of a normal "nothing to save" case. Both guards should use `string.IsNullOrEmpty`, because that covers both forms of "missing" in one check, and skipping is what the empty-string case already does.

I am not adding a whitespace check or a `Guid.TryParse`. A malformed id is a separate problem, and it should still surface through the existing error handling rather than be skipped quietly. This change does not protect against `Miasto` or `Poczta` themselves being null; that still needs a look at how addresses are built. The comment says cities and post offices must be saved before the address that refers to them, and that order stays as it is. A test should send one address with a null `IuMiasta` and one with a null `IuPoczty`. Each should skip its command without an exception, while a valid Guid string still runs the command.